Running the capital gains reports for next year overwrites this year's capital gains final values, which the statement of income reads. This year's return then comes out wrong. Next year's capital gains should save nothing over this year's final values, the same as the FBT statement already does.

SaveFinalValues builds an FnlValsInfo from the options' ReportModule, CustId and SaveFinalValues and hands it to mDataMgr.FnlValsSave. Because the module and customer are the only keys, a run for another year writes into the same slots as this year's run. FBT is already protected: the method returns early when the options are RoFBTax and Info.Year_CN is not iYearMode.Current. Capital gains has no such guard. Running the Cg report for iYearMode.Next therefore replaces this year's short-term and long-term values, such as FnlOrg_ST and FnlOrg_LTIndxGn, with next year's figures.

I'll add a matching early return for RoCGain when its Info.Year_CN is not Current, and update the comment to match. A per-year key in the final values store would be a bigger change with no caller that needs it. The test should save a current-year and a next-year CgInfo and run the reports in that order. It then checks that FnlOrg_ST still equals this year's gain of 10000 and that FnlOrg_LTIndxGn is positive.